In the recalculation flow, the drawing-update callback handed to the calculation report dialog sits in a local with a terse, abbreviated name that says nothing about its role. This fits a wider cleanup: local names across the plugins should describe what they hold, so the code is easier to read and maintain, and no behaviour should change.

After GenerateCalculationReport runs, the code builds a DrawingUpdater delegate wrapping UpdateRecalculatedShunts. It passes that delegate into CalculationReportDialog along with the application name, logo and calcReportList, then shows the dialog. The local is called delgt, an abbreviation that names the kind of thing rather than what it does. I'll rename it drawingUpdater so it matches its type and its job. That is in line with the other renames I'm making, such as ticks to randomPart, autoCADInstallVM to installViewModel and temporal to localOrigin.

This is a rename of a local only. The delegate target, the constructor arguments and their order stay the same, as do the comment and the ShowDialog call. The variable lives only inside this block, so both places that use it change together, and nothing outside is affected. No new test is needed. A build, plus one pass through the recalculation report to confirm shunts still update from the dialog, is enough.